Several packet handlers in the chat network handler store a string read from the incoming message in a local called `num1`. The name says nothing about what the value is. In one handler it is an emoticon, in another the message text, in another a motion id. That makes the parsing code hard to read and easy to misuse when someone changes a handler or the matching chat callback. Please give these locals names that match what the value means in each handler. Behaviour and the order in which fields are read from the packet must stay exactly as they are.

Today the handlers for normal chat, whisper result, macro chat, family chat, signboard, couple send result and couple receive all read a string from `pNetMsg` into a local named `num1`. Each then passes it straight to a method on `this.chat`. The value is never inspected inside the handler, so the only clue to its meaning is where it lands in the callback's argument list. The problem is purely one of readability. One meaningless name covers at least three different kinds of data, and anyone editing a handler has to go and look at the callback signature to learn what they are holding.

I name each local after the role it plays in that handler, inferred from its position in the packet and the callback it feeds. In the normal chat handler it sits between `nick` and `msg`, so it is probably the emoticon, and I call it `emot`. The couple result and couple receive handlers have the same shape, nick then something then the text, so they also get `emot`. The macro handler reads it between `nick` and `macroCode` and hands it to `OnChatReciveMacro`, so `motionId` fits better there. In the whisper result and signboard handlers it is the only free-text field besides the nicknames, so it is the message, and I call it `msg`. The family chat handler is the odd one. The string comes after `famNo` and before `nick` and goes into `OnFamChatRecive`. I call it `emot` there too, but I still need to confirm against the parameter names of `OnFamChatRecive` and the other callbacks that each guess is right. A wrong descriptive name would be worse than `num1`.

I keep this to local renames only. I could also rename the parameters of the callbacks on the chat object, or pull the parsed fields into a small struct per packet. Both would touch other files and widen the change without changing what the code does. The callback parameters deserve a look afterwards for consistency, but that is separate work.

The one thing that must not change is the read sequence. Each `pNetMsg.String` and `pNetMsg.UInt8` call consumes bytes from the packet in order. Moving a declaration while renaming would silently shift every following field. So every read stays on its own line in the same position, with the same type, and the call to the chat object passes the same arguments in the same order. In the couple result handler the local name `txt` stays as it is, and the new name must not collide with it. In the couple receive handler the third string is already `msg`, so that handler's renamed field has to be `emot`, not `msg`. The same holds in the normal chat handler.

Since nothing behavioural moves, the important test is a parse check. Feed each affected handler a packet with distinct known values in every field, then assert that the chat callback receives them in the same positions as before. For the normal chat, macro and couple receive handlers, the second string must arrive as the second callback argument, and for the couple result handler as the third. For the whisper result handler, it must be the fourth argument. For the signboard handler, it must be the second argument, followed by the two bytes. That pins the wire order and the argument mapping, and the build itself confirms no stray reference to `num1` remains.